The spot details screen no longer builds against the app's new backend. It still depends on the old local database layer, which is going away, and on that layer's suitability and map-kind enums. The screen must now read the service model's spot data. It should keep showing the same things as before: the difficulty colour from the first defined suitability, the same readable label for each kind of map (Divers Guide, Detailed, Wreck, Local), and the toast after copying a spot's coordinates. This matters because the spot page is central to the app and currently blocks the build.

Today this view model imports LanreVik.Db and takes two types from it. The first is SuitabilityDifficulty, which picks a colour from the first suitability whose Difficulty is not Undefined. The second is SpotMapKind, which maps DgMap, DgOldSchoolMap, DetailMap, WreckMap and LocalMap to display labels. The spot data now comes from LanreVik.ServiceModel.DTO, so these types no longer line up. SuitabilityDifficulty now lives in LanreVik.Models with numbers 0 to 4 that match a suitability's Difficulty. The DTO has its own SpotMapKind, whose member names are Map, Gis, Detail, Wreck and Area.

For difficulty, I cast each suitability's Difficulty to the Models enum for the Undefined filter. I also cast the result of FirstOrDefault()?.Difficulty to SuitabilityDifficulty? before the switch. The switch arms stay on Beginner, Intermediate and the rest, and the colours are unchanged. The nullable cast matters because an empty list, or one with only Undefined entries, gives null, and that must still reach the Transparent fallback the comment describes. I could switch on the raw DTO values directly, but the named Models enum keeps the arms readable and matches what the enum's own comment says about its numbering.

For map kinds, I alias SpotMapKind to the DTO type. That way the switch on a.Kind compiles without being fully qualified and cannot clash with a Models type of the same name. I rename the arms to the DTO members. Map and Gis both become "Divers Guide Map", probably matching the old DgMap and DgOldSchoolMap pairing, though whether Gis really is the old-school map still needs checking against the server. Detail, Wreck and Area keep their labels. Any other value still throws ArgumentOutOfRangeException, so a new DTO member would crash the page; that should be checked.

The toast calls need global::Controls.UserDialogs.Maui. A LanreVik.Controls namespace probably shadows the bare Controls inside LanreVik.ViewModels. The registration view model needs the same fix, and some pages need a fully qualified NavigationPage for a similar reason. A test should check three things. Each defined difficulty should give its colour. Undefined entries should be skipped, and an empty list should give Transparent. Each DTO map kind should produce its expected label.